The scene-building program has the same reflection call for adding a component by runtime type written out twice: once when making objects from a list of component types, and again when filling GUITexture, GUIText or AudioSource fields. The five menu darts are also built through a temporary array and then assigned to arrow1 through arrow5 one by one. This is repetitive and easy to get wrong when edited. Please tidy it so each idea is written once, while the resulting scene stays the same: same names, tags, positions, colliders and MenuManager fields.

Right now Make (string, params Type[]) loops over component types and, for each, looks up GameObject.AddComponent, makes it generic over the type and invokes it on the new object. Fill repeats that exact expression when a field is GUITexture, GUIText or AudioSource, first building a GameObject with Make (name, position, parent) and then invoking AddComponent on it, storing the result in the field. The two copies can drift apart, and the Fill branch needs a block and a temporary only to do it.

I'll pull the reflection call into one small helper that takes a GameObject and a Type and returns the added component cast to Component. The loop in Make then calls it per type and discards the result, and Fill can pass Make (...) straight into it and hand the returned component to f.SetValue. The cast is harmless here since every type passed in is a component type; FieldInfo.SetValue accepts object anyway, so the cast changes nothing for the field assignment.

For the darts, the current loop runs i from 0 to 4, names and tags them "arrow" + (i + 1), places them at x = -4.17f - i, and a later line copies darts[0..4] into menu.arrow1..arrow5. I'll run i from 1 to 5 so the name and tag read directly as "arrow" + i, which means the x offset must become -3.17f - i to keep the same positions, -4.17f down to -8.17f. Instead of the array and the long assignment line, I'll set the field by name through typeof (MenuManager).GetField ("arrow" + i). That relies on arrow1..arrow5 being public instance fields of MenuManager; the old code assigned them directly from outside the class, so they are probably public, but if any were a property GetField would return null and this would throw, so it's worth a glance.

A check should confirm that after setup the five darts exist with the same names, tags and positions as before, each has its box, and menu.arrow1 through arrow5 reference the right objects; and that Fill still gives GUITexture, GUIText and AudioSource fields a component on a freshly made object.